The shared scene-stage, layer-type and effect-pool grow-mode enums have been given new member names, and the touch and mouse input handler still uses the old ones. It no longer builds, so clicks, double-click trail skills, held skills, circle-move skills, the ground cursor effect and the screen-to-ground lookup are all broken. The handler should work against the new names and behave as before: input accepted only while the match is in play, ground hits drive the cursor effect and movement targets, and character hits drive selection and skills.

Today the handler gates every gesture on `World.Instance.GameScene.SceneStage != SceneStageTypes.READY`. That check appears in the per-touch loop, the click path, the Trail path, the Held path and the CircleMove path. It raycasts with masks from `LayerType.ALL_GROUND` for the cursor effect and for converting a screen point to ground, and with `LayerType.CHARACTER` for picking a unit. It also registers the cursor effect pool with `PoolGrowMode.Manual`. The scene code now uses `CREARE`, `PREPAREOBJ` and `PREPAREEFFECT` for its loading stages. Pool infos there use `PoolGrowMode.Multiple` instead of `AUTO`, and a UI window raycasts ground with `LayerType.Walkable` instead of `TERRAIN`. So the old identifiers this file uses are gone.

The fix is a mechanical mapping onto the new members, not a change in logic. `READY` becomes `SceneStageTypes.GAME`, probably the stage after effect preparation in which play runs. `ALL_GROUND` becomes `LayerType.Walkable`, matching what the UI window now uses for the same kind of ground ray. `CHARACTER` becomes `LayerType.Moveable`. `Manual` becomes `PoolGrowMode.Add`. I could have added alias members to the enums to keep the old names compiling, but that would leave two vocabularies for the same thing. The enums already carry aliases of their own, and piling more on top only spreads the confusion, so I update the call sites instead.

The semantic risk lies in whether each new member means what the old one did. If `GAME` is not the in-play stage, every gesture returns early and input dies silently, so I need to check where the scene sets `sceneStage` to `GAME`. `Walkable` may cover more or fewer colliders than `ALL_GROUND` did, and `Moveable` may catch things that aren't characters. The character ray in the click path keeps its 100-unit reach, and a miss there returns before the stage check. The servant-skill limit checks stay as they are.

The stage check keeps returning rather than continuing, so one not-ready touch still ends the loop for the remaining touches. I keep that, because this work is about names and not flow.

For the cursor pool, the count of 20 stays. The grow mode was `Manual`, which the comment above `AddFixed` describes as growing only manually, and it is now `Add`. The pool code decides what `Add` actually does, and that still needs a look. If it grows on demand, the comment saying the pool "grows only manually" becomes misleading and should be reworded. Every call still re-adds the path as a fixed pool, which `ReAdd` keeps across scenes.

A test should pin down four things. Gestures are ignored in the loading stages (`CREARE`, `PREPAREOBJ`, `PREPAREEFFECT`) and accepted in `GAME`. A click on walkable ground within 100 units spawns the cursor effect in the frame it happened. A click on a unit on the `Moveable` layer is picked up. The screen-to-ground helper still returns the world origin on a miss or on ground beyond 100 units.